The BETRAN-to-WINGIS 3.0 converter carries several misspelled or unclear local names and parameters: "ghsPictogramms", "picograms", "clrf" where "crlf" is meant, "xmLelementsGhsPictograms", "myString", a plural "blocks" that holds a single block element, and a parameter called "dbInstructionInstructionText". They make the code harder to read and search, and a reader can mistake them for different concepts. I want these names corrected and made consistent across the converter. The XML output, with its elements, attributes and ordering, has to stay exactly as it is now.

In this file, the export method declares three arrays. It fills them through GetSpecifics and passes them to AddSpecifics, which appends them under Piktogramme, Piktogramme2 and TextBloecke. The caller and AddSpecifics spell the GHS array "ghsPictogramms". GetSpecifics already calls its out parameter "ghsPictograms", but its second out parameter is "picograms". So one value goes by two spellings, and the other name is simply a typo. I rename them to ghsPictograms and pictograms throughout. Out parameters bind by position, so the rename changes no behaviour. I also return the new XDocument directly from GetGeneralXmlStructure instead of going through the temporary xmlInstruction. That variable adds nothing, and the document it builds stays the same.

In the specific builder, the GHS element list gets a plain name, ghsPictogramElements. In GetTextBlocks, the result of Single is one element, so "blocks" becomes "block". The newline flag "clrf" becomes "crlf". It is passed along as the crlf argument of BuildFreeTextElement and PrepareStdTextElement. I should check that PrepareStdTextElement's own parameter name is updated to match. I also need to check that both method bodies use the renamed parameter wherever they read it, since a half-done rename will not compile. BuildFreeTextElement's "dbInstructionInstructionText" becomes dbInstructionText, and its body needs the same check. The string-cleanup helper's "myString" becomes "entry".

I keep the scope to pure renames. It is tempting to make GetSpecifics return a tuple, or to change stringList.Remove(entry) to RemoveAt(index). But Remove deletes the first matching value, not necessarily the one at the current index, and switching to RemoveAt would change which item goes. That kind of change belongs in a separate, deliberate step. The comment about a null GHS array being a no-op for Add still holds, and nothing here touches that path.

A test should pin the output. It should convert representative instructions and compare the result with XML produced before the rename: one with GHS pictograms and one without, so Piktogramme stays empty; a free-text phrase; a "+" group phrase; and a phrase with NewLine set, so the crlf value still reaches the element. The export date comes from DateTime.Today, so the comparison has to ignore it or fix it.